When no beverage style is selected, several beverage performance classifiers (soft drink, mead, kombucha, sake, coffee) ignore the chosen category and report every item of that type. The category choice should always narrow the results. Style matching should also work with keg details throughout.

In this classifier, when a style is selected, `_products` keeps items whose category matches, or every item when `beverageCategory` is null or empty. Each kept item must also pass `KegIsInStyle`, which currently receives `p.MenuItemProductDetail` as-is. The same call appears in the other style-aware classifiers. I want `KegIsInStyle` to deal with a `Keg`, so every call site needs an explicit `(Keg)` cast. I prefer a hard cast over `as Keg` plus a null check because a detail that isn't a keg should surface, not quietly drop out of the chart.

Unlike the beer and cider classifiers, this one has no `BeverageType` filter. The cast therefore runs on every product that passes the category test, and I should confirm only keg details reach it. This file's no-style branch already applies the category, so the real behaviour fix lives in the other classifiers. The `System.Reactive.Linq` import looks unused here, so I'll drop it after checking that nothing in the file relies on it. Tests should pin the category filter with no style selected and style matching on keg details.